Several local variables in the download manager carry meaningless numbered names, such as `saved1` for a stored direct-link source and `entry2` for each expected file in the incoming-folder validation. They make the checks hard to read and review. The same kind of vague naming turns up across the codebase, for example `relative`, `fitGirl`, `local2` and `Item1`/`Item2`. These names should be replaced with ones that say what each value holds. Behaviour, messages and on-disk formats must stay exactly as they are.

In the loop that picks the next direct part to fetch, the code loads `ProtectedLinks` for `{id}-direct-{part}`, pattern-matches the first element into `saved1`, and compares it with `sources[part]`. That value is the source URL saved earlier, so `savedSource` describes it. In the validation that follows the path checks, `entry2` iterates `expectedArray`, and each item's `File` is checked. The check rejects negative `Bytes`, the reserved `cartridge-package.json` name, a `.aria2` suffix, and names that collide case-insensitively via `PackagePaths.SafeFile`. I'm naming the variable `expectedFile` so the condition reads as a statement about the files the source is expected to deliver.

Renames in pattern variables and foreach iterators carry a scoping risk. `savedSource` has to be unused anywhere else in the enclosing method. `expectedFile` must not shadow or clash with another local in the method that contains the loop. The compiler will catch clashes, but I'll still look for a nearby `expectedFile` or `savedSource` in the surrounding code before settling. I'm not restructuring the conditions themselves. The boolean logic, the Danish exception text, and the ordering of the short-circuit checks all stay the same, so the change is purely lexical.

The same cleanup goes into the other services. In the popularity-ranking loop of the discovery refresh I'm giving the tuple named elements, `Period` and `Path`, instead of `Item1`/`Item2`. No new behaviour needs a test. The existing tests around resuming direct parts and rejecting duplicate or reserved file names should pass unchanged, and that is the check that nothing moved.